Screens and services that need data storage, local notifications or a timer cannot be resolved from the app's dependency injection container, because nothing registers those services. Resolving them fails at runtime. The needed services should resolve so that features depending on them work.

The service registration in DRALADEX.Core.Components wires up lifecycle, branding, colors and the onboarding views. It has no entry for IRepository, for the local notification center, or for Component.Contracts.ITimer. Any view or service that takes one of these in its constructor therefore fails to resolve. I am registering DatabaseRepository as the singleton IRepository, so one shared data store backs the app. The notification center is exposed through the static LocalNotificationCenter.Current, so I register that existing instance as a singleton rather than letting the container try to construct it.

The timer is registered as transient and is obtained through ITimerFactory.GetTimer(), not constructed directly. That way each consumer gets its own timer, and platform-specific creation stays behind the factory. ITimerFactory is probably registered elsewhere; I need to confirm that, or resolution will still fail. A test should build the provider and resolve IRepository, the notification center and ITimer, and check that two ITimer resolutions give different instances.